After a clean, the share buttons have nothing to call. There is no way to tweet or post to Facebook how much the last clean removed. Users should be able to open a share page that carries that size, and the share should still be tracked in analytics like the existing Twitter link.

The sharing helper in CleanMyPC.Common already has a Twitter method. It takes a screen, sends an AnalyticsTracker event under CategoryAnalytics.Sharing, and opens a TdsLinks link through HelpfulClass.SafeStartBrowserLink. The after-clean share buttons need two more entry points of the same kind, one for Twitter and one for Facebook. Each builds its link with a "size" parameter taken from UserSettings.Current.LastTimeCleaned. I follow the existing pattern and do not build URLs by hand, so the link keys "tweet" and "facebook_share" stay in TdsLinks. I still need to check that TdsLinks has a GetLink overload for a key plus a name and value, and that it has those two keys.

These buttons are not tied to one screen, so I send ScreensAnalytics.None with ActionAnalytics.Twitter or Facebook. Calling LastTimeCleaned.ToString() fails with a null reference if that member is a reference type and no clean has run yet. I should check its type and its default value. A test should check that each method sends the right action and requests the right link key with the current size.